The stock-balance SQL builder gives two extension-field identities different kinds of names. The one for "Warehouse" is called warehouseExtFieldIdentity, which makes its purpose clear. The one for "Warehouse_location" has only the generic name `identifier`. Where both feed the select, group by and order by clauses side by side, a reader cannot easily tell which column is which. This is a naming cleanup for readability, done as part of a wider sweep of vague local names across the projects. The generated SQL must not change.

The method looks up two extension fields through AdkDatabase.ExtFieldMappings.GetField. Each lookup uses the article's vendor id and ext-field table name. One result goes into `identifier`, for "Warehouse_location", and the other into warehouseExtFieldIdentity. When includeExtFields is set, both SqlFieldName values are written into the select list with the aliases warehouse_location and warehouse. The group by clause lists location first, then warehouse. The order by clause reverses this to warehouse, then location. Because the two uses sit right next to each other, the vague name `identifier` makes it hard to check that the alias and the ordering pair up with the right field.

I rename `identifier` to locationExtFieldIdentity so it follows the same pattern as its sibling. I considered renaming both to something shorter, but the existing warehouse name is already clear, and matching it keeps the change small. The name is local, so every use is inside this method: the declaration and the three SqlFieldName references in the select, group by and order by parts. Nothing outside the method depends on it. The order of fields in each clause stays exactly as it is, including the reversed order in order by.

Since this is a pure rename, the output string should be byte-for-byte identical. A useful test builds the query with includeExtFields both true and false. In the true case it checks that the location SQL field appears under the warehouse_location alias, and that the group by and order by sequences are unchanged.